The damage script is full of noisy code: explicit bool casts on Unity objects, fully qualified UnityEngine.Object calls, base.transform, and a local variable named gameObject that shadows the component property. It is hard to read and inconsistent with the rest of the codebase. The damage script should read like idiomatic Unity code, with no change in behaviour.

In ApplyDamageScript, the health bar, armour bar, health pivot and hit-particle checks are all written as `(bool)x`. The hit effect is spawned through UnityEngine.Object.Instantiate at base.transform.position. The result goes into a local called gameObject and is passed to UnityEngine.Object.Destroy after 1 second. Unity objects already convert to bool implicitly through the same overloaded operator that the cast invokes, so dropping the cast leaves destroyed-object handling as it is. Inside a MonoBehaviour, Instantiate, Destroy and transform resolve to the same members without qualification. Renaming the local to particle stops it shadowing the component's gameObject property. I keep the armour/pivot else-if order and the pivot scale values untouched, because this is purely a style pass.

The same cleanup should be applied across the other scripts. That means removing the `(GameObject)` and `as GameObject` casts now that generic Instantiate returns the prefab's type, and simplifying the `? true : false` in ScriptManager. A quick play check should confirm that bars update, the pivot still scales only on x, and hit particles still appear and get cleaned up after 1 second.